The crop tools, the scroll-bar sync, the tooltip and the editing code all read the image display rectangle, the view area and the border width through short, unclear aliases on the image kit. There is an `ln` property and an `lf` helper whose members are `cg`, `ch` and `cj`. Their names say nothing, so every reader has to look up what they return. Comments that mention `ln` or `lf.ch` are just as hard to follow. I want the code to refer to the real, descriptive members everywhere, and the aliases and the helper type to go away. Behaviour must stay exactly as it is.

Today the kit exposes `ln`, a getter that only returns `Panel_rect`. It also has an `lf` field of type `ViewGeometry`, whose three getters forward to the kit: `cg` to `canvas.ViewArea`, `ch` to `Panel_rect` and `cj` to `canvas.BorderWidth`. Nothing is computed in these layers. Each one is an extra name a reader has to resolve before they can tell what a hit test or clamp is measured against.

In the crop controller, `ln` is the bound used by `IsPointWithinImage`, `ClampPointToImage`, `HandleMouseDown`, `UpdateHoverCursor`, the drawing routine, the resize path and `MoveCropArea`. The ROI code reads `rl.lf.ch`, both when it records `lq` and when it centres the jump offset. The drawing routine reads `lf.ch` into a local called `image`, right beside `ln` in `r`, so both already hold the same rectangle. The far-edge clipping check subtracts `lf.cg.Width` and `lf.cg.Height` from the scaled image extent.

I plan to replace each alias with the member it forwards to. That means `Panel_rect` for `ln` and `lf.ch`, `canvas.ViewArea` for `lf.cg`, and `canvas.BorderWidth` for `lf.cj`. Once nothing uses them, I delete `ln`, the `lf` field and the `ViewGeometry` class. I thought about simply renaming the helper's members into something readable. That would keep a wrapper whose only job is indirection, with a constructor and an instance to manage, and it adds nothing over calling the kit directly. The other aliases in the same region, `ll` and `lm`, are not part of this step, and I leave them in place.

The one spot that needs care is `rl.lf.ch`. It is only equivalent to `rl.Panel_rect` if `rl`'s `lf` was built around `rl` itself. That is probably true, but I still need to check where `lf` gets assigned before I rely on it. A related point: if `lf` was ever left null on some path, the old code would throw at that access and the new code would not. I don't expect any caller to depend on that throw, but I want to confirm it. In the drawing routine, `image` and `r` becoming textually identical is not a behaviour change, since they were already the same value.

The change has to reach every file that uses these names. That includes the scroll-bar sync using `lf.cg`, and the tooltip handler's bounds check. It also includes the editing code, which uses `tp.ln` for viewport, cursor and clamp bounds and `tp.lf.cj` for margins. Comments that mention `ln`, `lf.ch` or `lf.cg` need rewording at the same time, or they will point at names that no longer exist. After deleting the members, I will search the whole project for any remaining `.ln`, `.lf` or `ViewGeometry` references, because other files change too. The build is the real check here.

Tests should show that nothing moved. `ClampPointToImage` with `Panel_rect` at (10,10,100,100) and the point (5,200) should still give (10,110). `IsPointWithinImage` should still reject points outside any side. The ROI jump offset should still come out as 250 when the mapped point is 400, the width is 200 and `fZoomRatioX` is 1.5. Scroll-bar visibility should still follow `DrawImgWidth` and `DrawImgHeight` against `ViewArea`. The editing margins for image objects should still equal the border width.